The add-in's error checks report circular references and protected sheets, but nothing covers a workbook whose structure is protected. That case should be reported like the others, and a clean workbook should still report nothing. This matters because a protected workbook probably blocks the add-in's edits.

The tests call `_tester.ValidateByName(_context, ...)` with "CircularReference" and "ProtectedSheet", then read `Errors()` to check the `DataErrorType` that comes back. No test covers protection at the workbook level. I want a test that calls `Protect()` on `_host.Document` (after casting it to `Workbook`), runs the validation named "ProtectedWorkbook", and asserts that exactly one error comes back with type `DataErrorType.ProtectedWorkbook`. Using `Single()` also pins that the check reports once, not once per sheet.

The negative test, where A1 holds the plain formula "=B1+1", should also run the new check. That way I confirm it does not fire on an unprotected workbook, and `Assert.Empty(Errors())` still holds. The code under test is not in this file, so I still need to confirm that the validator is registered under "ProtectedWorkbook" and that the enum value exists. If not, these tests will fail until they are added.